The import screen does not work reliably outside one developer's machine. The Oracle connection details are written into the controller in several places, so they cannot be changed per environment. An uploaded spreadsheet is never actually put where the import reads it from. Reset and upload can be reached without signing in. An Excel path containing unusual characters breaks the Jet connection string. Comment splitting fails when a movement's comments hold more dated entries than a fixed limit. Import should be configurable, restricted to signed-in users, and robust to these inputs.

Right now the controller builds a new OracleConnection from a literal CDS connection string in Reset, fillInstall, the second import routine, deleteComments, convertLabelCode and insertComments. Each copy has to be edited by hand for another database. In the same work the repositories are switching to ConfigurationManager.ConnectionStrings (the FENVAVEL lookup in the movement repository), so I'll read ConfigurationManager.ConnectionStrings["CDS"] here as well. That needs a using for System.Configuration, and the web.config, plus any test config, needs a "CDS" entry. I still need to look at those files to confirm the entry exists.

Upload currently sets pathFile from attachments.FileName and never saves the posted file anywhere. The import routines then open the workbook from a hard-coded folder, which both fillInstall and the other routine declare as a local string rep. The upload only works if the same file already happens to be in that folder. Some browsers also send the full client path as the file name, and a full path concatenated onto the folder is not a usable location. So I'll reduce the name with Path.GetFileName, save the upload into the folder, and move the folder into one class-level constant that both import routines use. The folder stays hard-coded for now. Moving it into configuration like the connection strings would be better, but the existing code only has the literal to go on. The checks on pathFile.Contains("Installation") keep working on the bare name.

Import is already marked [Authorize], but Reset, which runs DELETE FROM MOVEMENT, and Upload are not. I'll add Authorize to both so that only signed-in users can wipe or reload movements. On Upload I'll combine it with the existing AcceptVerbs(Post).

GetfichierFeuilleFichierExcel pastes strCheminFichier straight into the OLE DB connection string. A path containing a semicolon or a quote splits the string into the wrong keys and the connection fails. A DbConnectionStringBuilder produces a properly quoted "Data Source" pair for any path, and I can keep the provider and the Extended Properties section as they are. I'd rather not hand-roll the quoting here.

splitComments allocates row and index with a fixed length of 20 before it knows how many date headers the regex finds. A comment block with more dated entries than that overflows. I'll size both arrays from matches.Count once we know there is at least one match. When there are none, the arrays are not needed, so declaring them unassigned is fine as long as nothing reads them outside that branch; the compiler will enforce that. The loop runs j up to and including matches.Count with a special case at j == matches.Count. I need to make sure that branch never writes row[matches.Count], because with exact sizing that is now out of range.

For tests, I want to cover several things. An upload should leave the file in the folder under its bare name, even when the posted name carries a directory. Reset and Upload should refuse anonymous requests. A connection built from a path with a semicolon should still parse. splitComments should handle a comment with more than 20 dates, and exactly one, and produce one inserted comment per entry. The tests also need the "CDS" connection string in their configuration, or every import path fails at the ConfigurationManager lookup.